The auxiliary-cavity placement class has accumulated clutter that makes it harder to read and produces compiler warnings. There is an empty `if` in `ProcessInstallParams`, and `GetTunnel` takes a tunnel code under a parameter named `route_code`. The class also has locals that are computed and never used, casts the compiler does not need, `.ToList()` calls on results that are already lists, and a method that returns a variable that always holds null. Please tidy this up so the code says what it does, without changing how cavities are placed, surfaces are classified or meshes are subtracted.

Right now `ProcessInstallParams` checks `string.IsNullOrEmpty(unparsedParams)` and has an empty body, so the check does nothing. `GetTunnel` passes its argument to `tunnel.Exists` and `tunnel.GetModel`, which look up a tunnel, but the parameter is called `route_code` and its doc comment says the same. That misleads anyone reading the code next to the route lookups elsewhere in the class. I'll drop the empty branch and rename the parameter and its `<param>` tag to `tunnel_code`. Since it is a positional parameter, callers are unaffected.

The cavity placement method has the most dead weight. It computes `pCenter` and `hhh` (the XY distance from the alignment centre) and never uses either. It also rebuilds the cell origin from `pHeKou` through a COM `Point3d` and then back into a `DPoint3d`. That round trip only copies X, Y and Z, so I can pass `pHeKou` (after its Z is raised by `workRadiusV`) straight to `KSJCell.PlaceCellFromLib`. One thing to keep intact is the ordering: the Z adjustment must happen before the placement call, so the origin stays the same. `GetMatrix` assigns to `matrix3d` only to return it on the next line, so it can return the rotation directly. If `matrix3d` is declared earlier in that method and used for nothing else, the declaration may become an unused local, which I should check.

Several things look like casts or copies but do nothing. `List<T>.FindAll` already returns a new list, so the `.ToList()` after it only makes a second copy before `Count` is read. Removing it leaves the `> 3` checks and the left/right selection order in both helpers exactly as before. The `(double)` casts on `Horizontal_dis.Value` and `vertical_dis.Value` are redundant if those properties are nullable doubles. If they are decimal, dropping the cast won't compile, so I need to confirm the property types. The L and R branches assign the same values. I'll leave that duplication alone here because it is outside this cleanup.

In the surface classification loop, the casts to `GeometricComponent`, `NamedEntity` and `GeometricEntity` can go if `mcor` is already typed as something that exposes `SurfaceEntityNameSet`, and if the entities it enumerates already expose `Name` and `GeometryClass`. That is probably the case, but the compiler has to confirm it. The grouping by the text before the first underscore, and the setting of `GeometryClass.Construction` followed by `PersistChanges`, stay as they are. In the mesh conversion, `dp` is set to `new DPoint3d()` and immediately overwritten, so I'll initialise it from `DPoint3d.FromXYZ`.

`MeshSubtractOp` declares `resEle` as null and returns it at the end. Writing `return null` is only equivalent if nothing in the try body assigns `resEle`. I need to confirm that before removing the variable, because otherwise this would silently change the result. The catch block that deletes `cloneBeCut` and rethrows is unchanged. The method still returns null on the normal path, which callers presumably already handle.

No behaviour should change, so the checks are regression checks. A cell placed at a given station and side should land at the same origin with the same rotation matrix as before. The left/right component selection should return the same component for a template with more than three points on one side. Surfaces named like 初支内轮廓_1 and 二衬内轮廓_1 should still be grouped and set to construction class. A clean build with fewer warnings is the main signal that the removed casts were truly redundant.